Lamps on the busy-lamp panel behave unevenly depending on where they are clicked. The caption inside each lamp sizes itself to its text, so it sits wherever it lands and does not follow the lamp when the view switches between icon and list sizes. A click on the caption probably reaches the panel's click handling twice, which is risky when a lamp click transfers a call. A classic context menu set on the panel never reaches the lamps. Callers also have to pass a force flag just to refresh presence. Lamps should look and react the same wherever they are clicked.

When a lamp is built, the panel sets the ElLabelEx size from m_lampSize, with the 5/4 scale when DpiGt100, and sets its border and gradient. The inner lbl keeps its own auto-sizing. Both the lamp and the inner lbl get the same MouseDown delegate, which records m_curLamp, and the same Click delegate, which records m_curLamp and then calls OnClick. Only ContextMenuStrip is passed down. Nothing handles the classic ContextMenu property. When the view mode changes, only the outer size is recalculated. So the caption is not placed by the lamp, and a click on it may raise the panel click twice if ElLabelEx already forwards its child's events. I still need to check that forwarding, but the transfer-by-lamp flow is where a double OnClick would hurt.

My plan is to make lbl a fixed, non-auto-sized child. It gets middle-left alignment and bounds inset 2 pixels on each side of the lamp. I set those bounds at creation and again in the view-mode loop after the size changes, inside the existing SuspendLayout/ResumeLayout. I drop the MouseDown and Click wiring on lbl and keep it on the lamp alone. I considered keeping both sets of handlers and adding a guard against repeats, but one event path is simpler. That only holds if ElLabelEx does forward child clicks, so I have to confirm it. I keep the ContextMenuStrip assignments as they are.

For the classic menu, each new lamp takes the panel's ContextMenu. An override of OnContextMenuChanged calls the base and then pushes the new value to every lamp in m_lamps, in the same way ContextMenuStrip is already propagated. I also add an UpdatePresence(Hashtable) overload that calls the two-argument form with force false. Tests should check three things: one lamp click raises Click once and sets m_curLamp, clicking a lamp transfers a held call to that extension, and after a view-mode switch the caption bounds are still inset by 2.